The buffet desktop window no longer builds against the current Minolin.Presentation.Controls message box API. Its calls pass a button enum member spelled `Ok`, which is not the member the library exposes. The warning and error boxes shown when the buffet licence check fails or throws need to compile and display as before.

In the buffet window's Loaded handler, three ExMessageBoxWpf.ShowMessageBox calls pass MessageBoxFaButtons.Ok. One is the warning that the buffet licence was not purchased. One is the error built from App.GetMessage(result). The third is the error raised in the catch block, which also logs and closes the tab. The controls library spells the member OK, and other windows already pass MessageBoxFaButtons.OK, so these calls probably fail to compile. I am not changing the message text, the titles, the icons, the logging or the TabControlHelper.CloseTab calls. I only correct the enum spelling.

Adding an Ok alias to the library would avoid touching callers, but the other UI files are being moved to OK anyway, so I keep one spelling. Other files also need a look for the same rename and for Info versus Information on MessageBoxFaIcon. A successful build is the real check. A quick manual run of a failed licence check should still show the warning and then close the tab.